In SetFilenameEncoding, the code that looks up the "filename" and "name" parameters should state plainly that it works with Parameter objects. Nothing should change in behaviour: the chosen ParameterEncodingMethod should still reach the parameter that the entity already carries.

SetFilenameEncoding looks up "filename" in the ContentDisposition parameters and "name" in the ContentType parameters. When either is found, it sets EncodingMethod on the returned object. Both lookups use out var, so the type of the result comes from whichever TryGetValue overload the compiler picks. The header and mime-part types around this are being reworked. If the parameter collection ends up with more than one TryGetValue, for example one that hands back the plain string value, out var is probably ambiguous or binds to the wrong one. Setting EncodingMethod then no longer compiles or no longer means what it should.

I am not renaming anything or reshaping the null checks. I only declare both out variables as Parameter. That pins the call to the overload that yields the parameter object itself, and it matches the explicit out types used in the new code. Whether the collection really gains a second overload still needs a look. A test should check that after the call, the filename and name parameters carry the requested encoding method. It should also check that an entity with no such parameter, or with no ContentType or ContentDisposition, is left alone without error.